Demo mode is meant to let users connect and read fault codes, and nothing more. No test holds that rule today, so a change could quietly unlock other actions in demo or block the allowed ones. I want a regression test that fixes the expected allow and block list.

The existing MainForm tests open the form with Open() and reach private state and methods through the reflection helpers Get<T> and Call. The form's demo gating is probably decided by a private DemoAllowsAction method that takes an action label and returns a bool. I still need to confirm that name and signature before relying on it. No production code needs to change. This is only about pinning current behaviour, so a new [Fact] in the same class, going through the same helpers, is enough.

The useful cases are the near-misses. "Read Parameters" shares the "Read" prefix with "Read Faults". "Fault Finding" contains "Fault". "Read Fault Codes: Engine Control" is an allowed action that carries a per-module suffix. The blocked set should also cover live data, clearing results, actions, coding, SW Finder, procedures, printing and saving reports. The allowed set should cover "Read Faults", "Connect ECU" and "Check VCI". I'll pass each label as the assertion message so that a failure names the action that was wrongly allowed or blocked.